The admin wrappers are hard to read because of small inconsistencies. Some name a local for the native options handle only to pass it once to CallWithOptions, and some locals have unclear names. Tidy these call sites so they read the same way everywhere, with no change in behaviour.

In the remove-members method, the result of NewRemoveMembersFromConsumerGroupOptions(options) goes into a local called native. That local is used only as the first argument to CallWithOptions. Other admin methods such as list topics, describe cluster and alter partition reassignments have the same pattern, so I am inlining the call at each site. Ownership should not change: CallWithOptions still gets the native options together with the matching destroy delegate. I still need to check that inlining leaves no gap where an exception could leak a handle. The argument is evaluated first, just as it was when it went into the local, so the order of evaluation stays the same.

The pinned group id, held by the using var, still covers the lambda that reads group.Pointer, since the lambda runs before the method returns. Elsewhere I am only renaming locals, for example error2 to error and natives to targets. A test should check that each wrapper still returns the same results and frees its options exactly once.